The booster-slot setup code names its list of booster/amount pairs `dict`, even though it is a list indexed by position, not a dictionary. The name misleads readers into thinking lookups are keyed. The variable should be renamed to something accurate, with no behavior change.

The method builds the booster entries it hands to the slots. When `InfinteBoosters` is set on the game mode, it maps every type in `Profile.Boostery.boosters` to a tuple carrying int.MaxValue. Otherwise it uses `chest.Boosters`. It then walks `slots` by index, assigning `Type` and `Amount` from the entry at the same position while `i` is below the count. It only ever reads `Count` and the indexer, so it treats this value as an ordered list of pairs. Calling it `dict` is simply wrong.

I'll rename it to `boosters` at the declaration, the bounds check and the indexed read. The logic stays exactly as it is. The `i < boosters.Count` comparison is untouched, and so is the int.MaxValue stock in infinite mode. Nothing outside this method refers to the local, so no other code needs to change. Alongside this, `bytearray` in the version reader gets the same treatment, since it holds a TextAsset. Existing slot-wiring tests should pass unchanged. If I want a test, it should confirm that slots beyond the booster count are not wired, in both chest mode and infinite mode.